The Gameplay scene has no contents today, so nothing starts a round when it loads. It should hold what a round needs: the game and UI cameras, an event system, the popups, the level's background and music, the FTUE, and the object that starts the game from the level configuration with the bubble shooter and gameplay HUD. Designers also open this scene on its own, without going through the Base scene. In that case it must still bring the services and player profile that Base normally provides, so a round can be played and tested either way.

GameplayScene today is a static class with an empty Build method, so loading the scene gives an empty world. The round is started by GameInitializer. It needs a game prefab, a test prefab for the level editor, the popup service, the save service, both cameras, the background music setup and a camera shake script. None of that exists here yet. I am also renaming the entry point to Create. BaseScene.Create and the prefab builders call a static Build class for Build.Make, and a method called Build inside these classes would get in the way of that name. Anything that calls the old entry point has to be updated.

The harder part is the scene opened on its own. When Base has loaded first, its services are still alive. I check MBSingleton<BaseServiceLoader>.Exists, and only when it is false do I build a Services object. That object holds an EmojiServiceLoader, LocalNotifications on the same GameObject, and a MissionService. BaseScene's Missions and Levels helpers are private, so I rebuild the same data inline: two cohorts, the default one and "A", with no missions, and a PlayerLevelDatabase filled with AddNewLevel until it reaches levelCap. I take SaveService from SaveService.Instance rather than building one here. Whether Instance gives a usable profile when Base never ran still needs a look.

Some things are needed in every case. When the round ends, its score goes to the leaderboard through the player data server, so I always make BaseLeaderboardService and EmojiDynamoDB. BackgroundManager loads by path, so I register "Backgrounds/Music0", "Backgrounds/Frenzy0" and "Backgrounds/Background0" with Engine.RegisterResource. Dropping bubbles must pass through the board's bubbles, the queue and each other, but still bounce off the walls. So I tell Physics2D to ignore collisions between DropLayer and BubblePrefabs.BubbleLayer, QueueLayer and DropLayer, and I leave WallLayer out on purpose. The game camera gets the MainCamera tag, an orthographic size of 10 and z = -10 so it looks at the board.

For popups I could build a list with only the round's popups. But PopupService keeps the popups it has made in static tables shared by every scene, so every scene's service must know all the keys. BasePrefabs.Popups() already merges the Base keys with the round's and builds the list once per run, so I reuse it along with DimPopup. The shooter, the HUD and the game prefabs come from ShooterPrefabs and HudPrefabs. ActualGame and TestGame share one shooter and one HUD, so both modes play the same way.

The FTUE in this scene needs an FTUEManager with a TargetingScrim child and an empty FTUEDatabase, as in Base. It also needs FTUEForceLevel, which takes the bubble database. I create that database once and pass it to both the shooter and FTUEForceLevel, so they use the same bubble set.

A test should load Gameplay both after Base and on its own. Standalone, the services must be created once. After Base, they must not be duplicated. In both cases every GameInitializer field must be set, the popup service must list the Base keys as well as the round's, the three background resources must load by path, and DropLayer must ignore the bubble, queue and drop layers but still collide with WallLayer.